The state dump from Show reports the active scene, the active texts, and each player's position and control state. It says nothing about animation, the hit flash, footsteps or sound effects, so a test or a person reading the output cannot tell whether a player played its attack animation, flashed after a hit, made a footstep sound, or whether any one-shot sound effect is playing. Show should also print, for each player, the last animator trigger, whether the player is flashing, and the last footstep clip. Below the players it should list the sounds now playing.

Today Show writes the scene name with time and timeScale, then the texts. For each object with a PlayerStateHandler it writes one line with the id, the position, controlState, and " grounded" and " attacking" flags. Animator triggers, material swaps and audio all happen out of sight. For animation, hit feedback and footsteps, that output is too thin to check behaviour against.

I'll keep one line per player and append optional suffixes in the style of grounded and attacking, so the existing format only grows. The animator comes from GetComponentInChildren<Animator>, and I'll print " anim " plus Host.LastTrigger(animator) when there is one. For the flash, I'll treat a SkinnedMeshRenderer whose sharedMaterials contain a null entry as a model mid-flash. That is probably how the flash shows up here, but the hit code still needs a look to confirm it. The footstep clip comes from the AudioSource on the PlayerAnimations object, read through Host.LastOneShot, and I'll print its clip name. Footsteps now happen at all because the player model gets a WalkClip that sends PlayerFootstep every half second of walking on the ground. Every lookup can come back null: a player might have no animator, mesh or PlayerAnimations, or nothing may have triggered yet. Each suffix needs a null guard, and `?.` handles the missing PlayerAnimations case.

After the players, I'll collect Host.Objects named "SoundEffect" and print their AudioSource clip names. The line is written only when the list is not empty, so quiet scenes print nothing extra. This assumes every SoundEffect object has an AudioSource with a clip assigned, which I should check. Tests should pin down that the trigger, flashing and step text show up after an attack, a hit and a walk, and that quiet scenes omit the sounds line.